Several things go wrong when reading and editing RTF with the node model. After a \uN escape, the single space that ends the control word shows up as a stray character in the decoded text. When a fragment deep inside a group is inserted, removed, replaced or reparented, ancestor nodes keep returning their old plain-text fragments. Inserting RTF next to a fragment sometimes does nothing at all. The subscript/superscript check before a position looks at the wrong neighbour. Splitting a text fragment to insert RTF can put the pieces in the wrong place or delete the wrong fragment. Text extraction and edits should stay correct and consistent.

In the \u branch of the parser, the code reads the decimal digits into end, casts that to a char, and sets index to start - 1 + ucount so the fallback characters are skipped. It never consumes the space that RTF uses to end a control word, so the loop treats that space as text, or counts it as one of the ucount fallback characters and skips the wrong ones. The fix is to step over exactly one space right after the digits, if there is one, before computing index. Two spaces in a row should still leave one space as text, and a \u at the very end of the string must not index past s.Length, so the bounds check comes before the character test.

The mutators InsertFragment, RemoveFragment (both overloads), the replace path and the clone-and-replace routine near the end each clear only this node's cachedFragments and cachedPlainFragments. Ancestors build their plain fragments from their children, so after a nested edit the parent, grandparent and so on still hold the old list. I'll add a small helper that walks up Parent and nulls cachedPlainFragments on each ancestor, and call it everywhere the local caches are cleared. I'm leaving the ancestors' cachedFragments alone. I assume they only list direct children, which these edits don't change for ancestors, but that needs a look. Walking the chain is cheap and clearer than tracking which ancestor caches depend on which child.

The insertion routine has three separate mistakes. When the target is the last fragment of app, the forward branch does a bare break, so nothing is inserted. Parsing sRtf and appending it to app, then returning, gives the expected result. The backward branch checks num - 2 >= 0 but then reads Fragments[num + 1], so it tests the wrong neighbour and can run past the end of the list. It should read num - 2. In the split path, num is not necessarily the index of fgm[k] in its own parent, because fgm[k] probably comes from a flattened list. So I'll recompute num from fgm[k].Parent.Fragments.IndexOf before the three inserts. Then I'll remove the original by reference instead of trusting num + 3, so the removal still hits the right fragment even if the index math is off.

Tests should check that parsing "\u1234 abc" gives the character followed by "abc" with no leading space, and that a trailing \u at the end of the input doesn't throw. They should check that an ancestor's plain text reflects an edit made two levels down. Inserting RTF after the last fragment of a group should append it. Splitting a fragment nested inside a group should leave the first part, the inserted RTF and the second part in order, with the original fragment gone.